Database lookups in this common data-access class swallow every exception and just return null, so failures leave no trace. Also, the enum explanation lookup returns the wrong text or nothing, because the group and value parameters are matched to the wrong columns.

Two of the query methods wrap their work in a bare catch that returns null. Callers only see null, and there is no record of whether the cause was a connection problem, bad SQL or something else. I want to keep the null return so callers behave as they do today, but capture the exception and pass it to LogHelper.WriteException before returning. Rethrowing would change the contract for every caller, so logging is the smaller step.

GetEnumValueByID has its placeholders swapped. The anonymous object binds ID to id and enumGroup to enumGroup, but the SQL compares EnumGroup with @ID and EnumValue with @enumGroup. The fix is to put @enumGroup against EnumGroup and @ID against EnumValue. The string.Format call has no format slots, so its arguments do nothing, and I leave it as is. ExecuteScalar(...).ToString() still throws if no row matches; I'm not changing that here. A test should check that a known group/value pair returns its Chinese explanation.